When the transaction counter fails to read or update, GetNextTransactionNumber logs the error and returns an empty string, and the receipt still goes to the fiscal service with no number. A receipt without its transaction number should never be sent. The request should fail instead.

Today GetNextTransactionNumber returns the stored counter and writes the counter plus one to the row with Id 1. In its catch block it logs ex.Message and returns "". The existing comment already says the empty number is still sent because PayTableAsync does not check it. So an error in counter storage quietly turns into a numberless receipt at the service. I could have PayTableAsync check for an empty string. But that keeps a sentinel that every caller must remember to test. Instead I keep the Log.Error call and rethrow with a bare throw, which keeps the stack trace. The summary comment then says the error is passed on to PayTableAsync, which answers the request as failed.

I still need to confirm that PayTableAsync catches this and reports failure rather than letting it escape unhandled. The XML builder is being changed the same way, so that it throws instead of returning partial XML. A test should make the counter store fail and check that nothing is sent and the request is reported as failed. It should also check that a normal first call still returns "1" and stores 2.